In the switch statements that build the clipboard text and the saved file content, the InfoMode.all_details case ends with a stray extra semicolon after its break. That empty statement is unreachable and clutters the code. The cleanup should remove it without changing the output.

Two switch blocks have the same defect. One appends to sClipboardString and the other to sFileContent, and in each the all_details case writes "break; ;". The second semicolon is an empty statement after break, so it can never run. The C# compiler probably warns about unreachable code there, and it looks like a copy-paste leftover, since both places have it identically. The fix is to drop the extra semicolon in each case and leave the concatenation of SubItems 1, 0, 2, 3 and 4, joined with tabs, exactly as it is.

Nothing else needs to change. The default branches already end cleanly. The other cases in these switches probably end with a single break too, but I'll check them while I'm there. Behaviour can't change, so no new test is needed. A build with no warnings, and clipboard and file output that stay the same for all_details, are enough to confirm it.